Every test method in the game's xUnit suites starts with a "J" number such as J14_ or J19_. These numbers carry no meaning for someone reading a failure report. They are not even unique, because several store tests share J19. One editor test is named only J24_Editor_calls, which says nothing about what it checks. The names should describe only the behaviour under test, so they read cleanly in test output and don't need renumbering when tests are added or moved.

In this file the card tests are named J14_ through J18_. Each number is followed by a sentence-like description, for example MakePhoto_loads_Card0_with_the_selected_bauble or Send_saves_a_1024x768_jpeg_to_the_gallery_and_brings_the_GUI_back. The descriptive part already says what each test checks, so the J prefix is just noise. The numbers probably come from some external checklist, and they drift out of sync easily: the store tests reuse J19 four times. I'll strip the prefix and keep the rest of each name unchanged. The bodies stay untouched, including OpenCard, Change, and the leave loop over "tap 96 64" and "key Escape". This is only a rename. I'm not adding a Trait or DisplayName to keep the numbers, because a second label would just have to be kept in sync.

The same rename goes across the launch, menu, painting, save and store test classes so the suite stays consistent. There is one case where removing the prefix isn't enough. J24_Editor_calls would become just Editor_calls, which says nothing, so that one gets a real descriptive name covering the stripe placement, menu stepping, material listing and baking it exercises. After stripping, I need to check that no two names in a class collide; the four J19 store tests already differ after the prefix. I also need to check for anything that filters tests by the J prefix, such as CI filters or scripts. No new test is needed, since the existing tests still cover the same behaviour.